The business-logic class for organisations (Os_Structure) can only list raw rows today. The organisation-management pages also need to list members, list organisations together with their category name, list administrative departments, and create, edit and delete organisations.

Right now the BLL class for Os_Structure has only GetList, which forwards a where-clause to the DAL. The pages that manage organisations need more than that: members of an organisation joined with user data, organisations joined with their category from Os_OrganizationalStructure, the departments whose category has Administrator='是', a new StructureNo, and insert, update and delete. The DAL class is getting those queries and writes, so the BLL has to expose them.

I keep the BLL as a thin pass-through, the same way GetList already works. The SQL and the parameter binding stay in the DAL, and each BLL method just calls the matching dal method. I keep the existing spelling GetReuslt because the DAL uses that name, and callers probably do too. The BLL adds no validation here. For example, deleting a structure that still has members falls to the DAL or the database, and that still needs a look. A test should check that each BLL call returns exactly what the DAL does and that Add, Update and Delete reach the DAL with the same model or key.